The mana regen handler and several other gameplay handlers are cluttered with explicit casts that the compiler already applies, such as casting ManaMax to float before multiplying by a float literal. The arithmetic should read plainly while every regen, experience and damage result stays exactly the same.

Right now the mana regen handler grants floor of a quarter of ManaMax, or half when the current god is GodMysteraAnnur, and writes `(float)_event.player.ManaMax * 0.25f`. ManaMax is probably an int, and multiplying by a float literal already promotes it to float. So the explicit cast adds noise and no meaning. I'll drop it in both branches and keep the outer `(double)` for Math.Floor and the final `(int)`. That leaves the rounding unchanged: ManaMax 30 still gives 7, or 15 under GodMysteraAnnur.

I'm applying the same rule across the related handlers and EnemyBase. I remove only a cast that repeats an implicit widening conversion. Any cast that changes a type or a result stays, like `(float)healthMax` in the health-fraction division, which forces float division. A test should pin the mana amounts for a few ManaMax values with and without GodMysteraAnnur, so it shows the refactor has no effect on behaviour.